The supplier variant control in the LearningTool's header controls has drifted. Its using directives still pull in namespaces it no longer needs: DAL wrappers, learning services, helpers and enums. Its resource lookups for the small "add" icon rely on the blanket `valreza.LearningTool.Properties` import. This is part of a cleanup across the LearningTool project. The goal is that each file imports only what it uses and reaches resources without ambiguity. The control must keep working and look the same, including the fallback icon when the layout container has no small add icon.

Right now the control imports `valreza.AF.Common.Wrappers.Dal`, `valreza.Learning.IServices.Services`, `valreza.CaptureThis.Common.Helper`, `valreza.Learning.Domain.Enums` and `valreza.LearningTool.Properties`. It then uses the bare `Resources._1289225112_add_small` in two places. One is the fallback when `layoutContainer.AddIcon_Small` is null. The other is the designer-style initialization of `btnAddVariantFp.ImageOptions.Image`.

The same cleanup is happening in other files. Some of them also import namespaces that carry their own `Resources`-like names, and a bare `Resources` can then become ambiguous or bind to the wrong thing. Elsewhere I alias `Resources` at namespace scope, but here there are only two references. So I drop the Properties import and write `Properties.Resources`, as LineItemCellControl and the line item control do. This works because the file sits inside `valreza.LearningTool.UI...`, so `Properties` resolves through the enclosing `valreza.LearningTool` namespace. I should check that no closer namespace, such as something under `valreza.LearningTool.UI`, declares its own `Properties` that would shadow it.

For the other four usings, I need to confirm nothing in the file still depends on them, including extension methods, since the compiler would flag a missing extension only at the call that uses it. A build is the main test. Beyond that, a quick check should confirm the add button still shows the default icon when the layout container has no small icon, and uses the container's icon when it has one.